Dragging an item in SbSortableList down the list drops it one place short of the item it was dropped on. It should take that item's slot in either direction. As it stands, no item can be dragged to the very end of the list.

When a drop happens, the handler removes the item at _dragIndex from Items and, for a forward move where _dropIndex is greater than _dragIndex, inserts it at _dropIndex - 1. For a backward move it inserts at _dropIndex. Backward moves land where expected: dragging D onto B in A B C D gives A D B C. Forward moves do not. Dragging A onto C gives B A C D, so A ends up before C instead of in C's place. Dragging A onto D gives B C A D, which means the last position can never be reached by dragging.

The fix is to drop the adjustment and always insert at _dropIndex, so the moved item ends at the target's original index. After the removal the list holds one item fewer, so inserting at the last original index simply appends, which is still in range. A drop onto itself removes and reinserts at the same index, leaving the order unchanged. I also rewrite the comment's example so it matches: dragging 0 onto 2 should give B C A D. Items is still changed in place and the same instance is passed to ItemsChanged.

Tests should cover a forward drag, a backward drag, a drop onto the last item and a drop onto itself. I still need to check whether _dropIndex can fall outside the list, and whether any callers or docs describe the old "before the target" placement.